Several test classes each carry their own copy of the same test plumbing: picking a free loopback port, standing up a local HTTP listener, and polling until background work finishes. These copies drift apart and add clutter. The tests should share one version of each piece so that they stay consistent.

Today LocalHttp.Start opens a TcpListener on loopback port 0, reads the port, stops it, and builds a listener on that URL. NetworkTests has a private FreePort that repeats that port trick, and it hand-builds an HttpListener with a trailing-slash URL in its HTTP reply test. I'll split the port step out of Start into a public LocalHttp.FreePort and have Start call it. That way the refused-connect test can use the port alone, and the HTTP test can use Start. The HTTP test's handler probably assumes a trailing slash on url, so that needs a check, because Start gives a url without one.

The polling loops get the same treatment. NetworkTests.Until becomes internal so PersonalRuleTests can use it in place of its own 500-step loop. A new OwnClassesTests.FramesUntil with a 300-step cap replaces the frame loops in OwnClassesTests and SocialRuleTests. Once that happens, SocialRuleTests no longer needs its System.Threading import.